Equipping an item through the inventory doesn't show its model on the character. An item's attachment prefab is only placed if something calls an attachment point's Attach by hand, so equipping a sword never puts the sword model in the hand slot. Unequipping it doesn't take the model away either. Equipping an item into a slot should place its attachment model on the equipment's attachment point for that slot, at that point's position. Moving the item out of the slot should remove the model, so the scene matches what is equipped.

The current equipment test only checks InvAttachmentPoint in isolation. It builds a Hand under the hero, calls Attach with a SwordModel prefab, and checks parenting, position and that a second Attach with the same prefab returns the same instance. Then it calls Attach(null) and waits for the clone to go away. None of that touches the equip flow. The database's Sword has no attachment set, and nothing links InvEquipment's slot changes to the attachment points under it. A game scene that relies on equipping to show weapon models would therefore stay bare. The fix probably belongs in how InvEquipment equips and unequips. When a slot changes, it should find the InvAttachmentPoint children whose slot matches and call Attach with the item's attachment, or with null when the slot empties. That part still needs a look in the equipment code.

I'd rather pin this through the real flow than keep the direct Attach test. The direct test passes even when equipping does nothing visible. So the Sword gets an attachment prefab, and the Hand becomes a child of the "Other" equipment object with slot Weapon at (1, 2, 0). Tapping RandomItemButton should equip the Sword there. That leaves a clone at Other/Hand/SwordModel(Clone), whose path proves the parenting, sitting at the hand's position. Calling Attach again with the same prefab must still hand back that same object, so re-equipping doesn't stack duplicates.

For the removal side, I drop the manual Attach(null). I rely on the existing taps on WeaponSlot and then BagSlot. After that move, the test's final assertion that no SwordModel(Clone) exists anywhere should hold, because emptying the Weapon slot detaches the model. The hero gets its own InvEquipment from EquipItems with the same Sword. It has no Hand of its own, so its equip shouldn't spawn anything. It's worth confirming that the attachment lookup stays scoped to each equipment's own children.